The setup wizard and the shared service code have picked up a lot of unclear or misspelled identifiers. There are names like jPath, t and s, a ctDigio parameter that actually holds the Windows account page, and a public ButtonIsVisable event on the database page whose name is spelled wrong. Elsewhere there are retVal2, integratyInfo, checklist and usd. Anyone reading or extending the installer has to work out what each one means. I want these renamed so that each name says what it holds or does, with no change to behaviour. Because of the event rename, its subscribers and its doc comment must be updated to match.

In the main setup window, the constructor builds the install folder under Program Files (x86) and stores it in a variable called jPath, then derives the Logs directory from it. The argument parser reads tcpport and httpsport into variables named t and s and falls back to the defaults when the parsed value is 0. The handler subscribed to the Windows account page names its sender ctDigio, which has nothing to do with what it is. DisableNextBtn takes a parameter called isVisable. None of this is wrong at runtime, but every name either says nothing or says the wrong thing. I'll rename them to programDir, tcpPort, httpsPort, ctWindowsAccount and isVisible.

The misspelled ButtonIsVisable is a public event on Ct3Database, so renaming it is a small API change rather than a purely local one. The database page raises it from SetConnected. Input_Changed also checks it for null, so that editing a field only clears IsConnected once the window has subscribed. Both places, the declaration and the file's header comment have to become ButtonIsVisible, along with the subscription in the window. Since it is a C# event, anything that still uses the old name will fail to compile. That is useful here, because it flushes out every remaining caller. XAML or other projects in the solution may also refer to it, so I still need to search for ButtonIsVisable across the whole solution. I'm renaming it rather than adding a correctly spelled alias, because keeping two names for one event would keep the confusion alive.

The same cleanup applies in the shared services. In the database script runner, dbPAssword becomes dbPassword, integratyInfo becomes messages and checklist becomes count. The constant usd becomes procedureName. In the netsh helper, retVal and retVal2 become netshCommands, rv and rv2 become netshCommand, and the misspelled progressCallbac becomes progressCallback. These are all locals or parameters, so no caller changes for them, unless some caller passes progressCallbac by its name, which still needs a check. None of the renames touch any string literal: stored procedure names, SQL text, netsh arguments, parameter names like @DbPassword, and log messages all stay exactly as they are.

Because the intent is zero behavioural change, the tests should pin existing behaviour rather than anything new. Parsing a missing or non-numeric tcpport or httpsport should still give DEFAULT_TPC_PORT and DEFAULT_HTTPS_PORT, and an explicit port should pass through unchanged. On the database page, SetConnected should still raise ButtonIsVisible and enable or disable the Next button according to IsConnected. The netsh helper should issue the same command strings in the same order as before. A clean build of the whole solution is the main check on the event rename.